The GUI tests for the save and load screen and for program start each carry their own copy of the helpers that find a control by name and deal with modal forms. The copies have started to drift. The current file-dialog helper types the file name inside the timer tick and counts the dialog as if it were a message box, so it cannot handle a dialog whose answer opens another modal box. The tests should share one way of driving the screens, so they can answer Mono's file dialog reliably and count only the message boxes that are closed.

Right now this test class has private `Find`, `All` and `Answer` helpers. `Answer` starts a WinForms timer. On each tick it walks the modal open forms and looks for the first editable `DropDown` combo. If it finds one, it sets the text and clicks the `AcceptButton`. If not, it closes the form. It returns a single count that mixes answered dialogs and closed boxes, which is why the save and load asserts expect 1. The program-start tests have their own `Find` and a hand-rolled closer timer for the copy result box. The same logic lives in two places with slightly different behaviour.

I'm moving these helpers into a shared static `Screens` class and pulling it in with `using static`, so `Find`, `Answer` and `Choose` read the same in every test. The new `Answer` takes an `Action<Form>` instead of a file name. The first modal form goes to that action through `BeginInvoke`, outside the tick. Mono's timer does not tick again while its own handler runs, and an answer that pops up a message box would otherwise stall. Any other modal form is closed and counted. The answered form is closed if it stays open. The return value now counts only those closed extras, so the save and load asserts become 0: the file dialog is answered, not counted, and no message box is expected. `Choose` keeps the file-dialog specifics. It looks for the one plain `ComboBox` with `DropDown` style directly on the dialog, sets the path and presses accept.

`System.Collections.Generic` is no longer needed here once `All` is gone. The shared helper rethrows any exception from the answer and asserts that the answer actually ran. This way a dialog that never opens fails the test instead of passing silently. The tests should pin down both things: the dialog is answered with the `.dat` path, and no extra modal box appears on save or load. The values after load are still checked against `DataRead` and `RDFStat` as before.